In the order-book grid setup, each of the four market-depth grids (NSE buy, BSE buy, NSE sell, BSE sell) sets its header row font and column caption font, either from the application-wide settings or from the grid's own saved settings. Every one of these assignments casts the font value to Font, even though the values are probably already typed as Font. The casts add noise and hide the real types. The code should read cleanly and assign the fonts directly. The visible behaviour of the grids, their fonts and their headers must stay exactly as it is today.

Right now the code that applies fonts to the grids follows the same pattern four times, once each for grdNseBuy, grdBseBuy, grdNseSell and grdBseSell. A condition picks one of two branches. In the first branch, every Header in the grid's Headers collection gets its Appearance.RowFont from CacheManager.CacheManager.ApplicationSettings.ApplicationFont and its Appearance.ColumnCaptionFont from ApplicationSettings.GridHeaderFont. In the other branch, the same two properties are taken from m_GridSettingMaster.GridFont and m_GridSettingMaster.GridHeaderFont. Every one of those right-hand sides is wrapped in an explicit (Font) cast. That makes sixteen casts in all.

The problem is readability, not behaviour. If ApplicationFont, GridHeaderFont, GridFont and the grid-setting GridHeaderFont are all declared as Font, each cast is an identity conversion. It does nothing at run time and only clutters the code. It also suggests to a reader that the sources might be object or some looser type, which invites confusion or needless defensive code elsewhere. So before I take the casts away, I need to confirm the declared types of those four properties on the application settings class and on the grid setting master class. If any of them is really object or some wrapper type, dropping the cast would stop the code compiling, or would change which conversion runs. In that case that cast has to stay, or the property type has to be fixed where it is declared.

I could also have pulled the repeated loop into a helper that takes a grid and the two fonts. The code clearly suggests it, since the four blocks differ only in the grid variable. But that is a bigger structural change than the task asks for, and it touches the surrounding if/else logic, whose conditions I am not changing. I keep this change to removing the casts only, so it stays a safe, mechanical cleanup. Merging the loops can come later as its own step.

On edge cases: taking away an identity cast does not change null handling. A null Font is assigned as null whether or not it is cast, so whatever the grid control does with a null RowFont or ColumnCaptionFont today, it keeps doing. The branch conditions, the order of assignments and the Header loops all stay the same. If one of the properties turned out to be declared as a subclass-compatible type with a user-defined conversion operator, dropping the cast could change which operator runs. That is one more reason to check the declarations rather than assume.

Nothing else in this file needs to change, as long as the types line up. The compiler should catch any mismatch right away. If other places in the project cast these same properties to Font, they could get the same cleanup, but I leave that for a separate look rather than assuming they exist.

As for testing, the key thing is that the build succeeds with no new warnings, and that the fonts still reach the grids in both branches. A reasonable check is to set up each of the four grids once with the application-settings path and once with the per-grid settings path. Then confirm that every header's RowFont and ColumnCaptionFont are the same Font instances as the source properties. Comparing by reference is the right check here, because a direct assignment should pass the same object through.